Santorini cannot be loaded into the scene host the way the other games, such as Gizmos, can. The host does not know how long the game's serialized arrays are: the 25 desks, the builders, the two player panels, the ten god cards and their pictures, and the sounds. Nor does it put the scene into its resting state. The fifth builder and the confirm and turn buttons are not hidden, and none of the game's buttons respond to clicks. The wanted outcome is that a Santorini room loads into a correct starting scene and can be played through its buttons.

Right now the loader sets ArrayLengths entries only for the games it already knows, Gizmos among them. It then adds the control to "Root", where every serialized field is filled with blank placeholders. Once a field is in the loader's lookup it also wires that field's button to a method. For Santorini none of this is set up, so arrays such as desk, players and godCards come out at the wrong size. GameControl would then index past their ends or iterate over nothing. I will add a Santorini block next to the Gizmos one. It gives 25 desks, 5 builders (the fifth exists for card 51), 2 player infos, 10 god cards, 10 card sprites for ids 46–55, and 21 entries in AlvaraAudioPlayer.sounds, so sound indices up to 20 resolve.

Once the component exists, a Santorini branch has to produce the state the scene would be in at rest. It hides players[4], each card's second child (its confirm button), btn_useSkill and btn_endRound. I will wire the buttons directly: confirm goes to clickConfirmButton, and the others go to clickUseSkillButton, clickEndRoundButton, OnClick_giveUp and Btn_click_exitGame. I am not pushing these through the generic reflection loop. The confirm buttons are children of every card, not named fields, so that loop cannot reach them. One GetChild(1) assumption is at least explicit. The block only works if each placeholder card already has at least two children and every button object carries a Button. The placeholder factory still needs checking on that.

Tests should load a Santorini scene and check the array lengths. They should also check that players[4], both turn buttons and every confirm child start inactive. Clicking a card's confirm button or give up should reach the matching GameControl method. A Gizmos load should still behave the same.